The DirectShape segment writer still targets the old Contracts/Model types: the ISegmentLinkStore interface, Segment2, SegmentProfile and IItemRepository. The rest of the add-in is moving to the shared Lormetra.Segments core, domain and storage types. Once those old namespaces are gone, this writer will no longer compile or plug into the new pipeline. It needs to implement the core's renderer contract and take the core's segment and definition types and segment repository. Its behaviour must not change: how it creates, replaces in place and deletes plate shapes, how it picks materials, and how it indexes plates.

Today DirectShapeSegmentWriter implements ISegmentLinkStore with three operations. Link builds a generic-model DirectShape for a Segment2 using a SegmentProfile. Unlink, despite its name, replaces an existing shape's geometry in place. Clear deletes the shape indexed for a Guid. The class reads the plate id through plate.Id() and the colour through geometry.Color(). Its constructor can optionally take an IItemRepository. All of these come from the Contracts and Model namespaces.

Neighbouring code is moving off those namespaces. RealignDefinition now takes ISegmentRepository and ISegmentDefinitionRepository and works with Segment and SegmentDefinition. PlateScheduleBuilder and CreateScheduleCommand move the same way. The writer has to follow, or it keeps the old model alive just for itself. The core contract it must satisfy names its operations Render, Update and Erase, so the methods are renamed to match. This also fixes the oddity that "Unlink" actually updates. On the new types, Id and Color are accessed without a call, so plate.Id() and geometry.Color() become plate.Id and geometry.Color.

An adapter is the other option. It would wrap the new renderer contract around the existing ISegmentLinkStore implementation and convert Segment to Segment2 on every call. I prefer migrating the class directly. An adapter keeps two parallel models and a conversion layer for a class whose logic does not depend on which type names it sees. The bodies stay the same apart from renames and property access.

Some behaviour must survive the migration unchanged:
- The null checks on plate and geometry stay.
- Transparency stays hard-coded to 0, so materials remain opaque.
- Render still links the shape and adds plate.Id to the PlateIndex before it syncs shared parameters and writes values, so the index already maps the plate id to this shape when parameters are written.
- Update still falls back to creating a new shape when TryFindDirectShape finds nothing. That fallback now calls Render instead of Link, so the model is never left without geometry.
- Erase still does nothing when no live shape is indexed for the id.

The doc comment on Update still says "despite its name"; with the new name that wording no longer fits, and I should probably trim it.

Other code has to change with this class. Every caller of Link, Unlink or Clear on this writer, and wherever it is registered or resolved as ISegmentLinkStore, probably needs to move to the renderer contract and the new method names. Anything constructing it with an IItemRepository must pass an ISegmentRepository instead. I still need to check that PathBuilder.BuildPlateSolid accepts Segment and SegmentDefinition, and that SegmentWriter and the material provider line up with the new types. Several using directives for the Lormetra.Segments namespaces are imported wholesale, and some may turn out unused.

Tests should cover five things:
- Render creates exactly one DirectShape in the generic-model category and links it to plate.Id.
- After Render, the index resolves plate.Id to that shape's element id.
- Update on an indexed plate replaces the shape's geometry without creating a second element.
- Update on an unindexed plate falls back to Render and produces a shape.
- Erase on an unknown Guid leaves the document untouched.

A test that the material is requested with geometry.Color and transparency 0 would also pin down the opaque-material behaviour.